Entering the PvP arena after the loading screen is driven by a coroutine that polls the loaded level name every frame. Entry should instead happen when the scene itself reports that its change has finished, so the arena set-up starts at the right moment, only once, and without a busy loop.

Right now Execute starts a coroutine through RotCoroutiner that yields each frame until Application.loadedLevelName equals sceneName. Then it switches the game mode to PVP and dispatches enterPvPArenaSignal. The level name can match before the scene's own objects have finished setting up, so the arena can start too early. The polling also relies on a coroutine host staying alive for the whole load. The SignalManager already has onFinishChangeSceneSignal, so I'll subscribe Enter to it and drop the coroutine and the System.Collections import.

Enter still checks loadedLevelName against sceneName. A finished change to some other scene just returns and keeps listening. Once the right scene arrives, Enter removes its own listener before it dispatches anything, so the arena can't be entered twice by a later scene change. I'll update the header comment to say this.

A test should open the arena through the loading screen and check that entry happens exactly once, with the mode set to PVP.